Repeated starts and repeated runs in one process pile up duplicate data. Each time the alarm text file is loaded, its rows are appended to the stored friendly names, so the same OID gains another entry. An edited text does not override the old one. A second Execute in the same process adds every device and peer again. Also, a device's name is overwritten by its first OID's alarm text. Loads should be idempotent, the newest file text should win, and devices should keep their device name.

Today the friendly names from GetFriendlyNames are merged with AlarmTextPath rows by a plain Add. Nothing checks whether that OID is already stored, so each restart adds another copy. An edited FriendlyText sits beside the stale one, and which text is used then probably depends on lookup order. I want the file to be authoritative. Before adding, I will remove any stored entry with the same OID. That is simpler than matching and updating fields, and it also collapses duplicates already saved.

PeerList and DeviceList are static, and Execute fills them with AddRange and in PopulateDeviceList. A second Execute in one process doubles them. Clearing each list before it is refilled fixes this, and clearing at the top of PopulateDeviceList also covers the case where the CSV file is missing. I still need to check that nothing reads these lists while they are empty during a refill, and that a failed ConvertToPeers, which returns null, leaves the old peers alone.

For the first OID of a device, dev.FriendlyName ends up as oid.FriendlyName, which is the alarm text, not the device. Later OIDs probably use the device name, so I will assign oid.DeviceName to make the first case match. Tests should check three things: loading the same file twice gives one entry per OID with the newest text, two Execute runs give the same device and peer counts, and stored alarm rows carry the device name.